Entries from Atom 1.0 feeds whose content is marked with the bare type "text" do not come through as plain-text articles. In Atom 1.0, "text" means plain text, so the posted article should carry a text/plain Content-Type. Otherwise readers render the body wrongly and Atom 1.0 is handled differently from other feed formats.

The feed reader probably reads the content type attribute the Atom 0.3 way, where it is expected to be a MIME type. A bare "text" is then not recognised as plain text, so the article body gets a Content-Type that does not start with "text/plain". The fix is to decide how to read the type from the entry's namespace. Under the Atom 1.0 namespace, "text", "html" and "xhtml" are the short tokens. Under Atom 0.3, a full MIME type is expected. Guessing from the value alone would blur the two formats, and the namespace already says which one applies.

That makes the namespace significant in other places too. The pushed-post test gets its entry id back from the server, and that entry is currently a bare element with no namespace. If element lookups become namespace-aware, the bare entry probably no longer resolves. So I put that response in the Atom 0.3 namespace, which is realistic for that publishing protocol. In the closed-blog test, I check that the one article with subject "Atom 1.0 item" among the five has a Content-Type starting with "text/plain".